The test classes (TitleTests, and likewise the JSON, scene and game tests) label each test with comments such as "// Job 1" or "// Job 8: …". These numbers point at a job list that a reader of the tests does not have, so they say nothing on their own. The labels should go. Where a comment also explains what the test checks, that explanation should stay, worded so it makes sense without the job number.

In TitleTests, most [Fact] methods have a bare job marker above them: "// Job 1" on KeySoundsAtItsPitchAndShowsOnTexWhilePressed, "// Job 2" on SongListOpensAndBackReturns, "// Job 3", "// Job 4", and "// Job 8" on EscapeLeavesTheGameForTheTitleAndQuitsTheTitle. The test names already describe the behaviour, so these markers add nothing. Someone without the job list cannot use them, and they will go stale if the tests are renamed or regrouped. Two comments do carry real content after the number. One is on ReleaseOffTheKeyDoesNothing, about moving off the key cancelling the press. The other is on AdsFollowTheTimer, about the banner, the adTimer interval and the interstitial. I could renumber the labels or replace them with some other grouping, but the method names already do the grouping. The simplest fix is to delete the bare markers.

For the two explanatory comments, I remove only the "Job N:" prefix and capitalise what remains. The two-line comment on AdsFollowTheTimer stays two lines, and its second line is unchanged. The other test files get the same treatment. Where a label reads "Job N, with …", it becomes "Also checks …", which keeps the note about the extra assertions. Only comments change, so the test bodies and assertions stay as they are and no new test is needed. The check is that the suites still build and pass exactly as before.